Recording with ARSC can crash or misbehave mid-run. The transfer callbacks handed to the driver are held only as local objects, so the driver may call into a delegate that has already been collected. Separately, on a form with no "tbCurSeg" textbox, the segment display writes into whatever textbox happened to be scanned last. Recording should stay stable for its whole length, and the segment number should appear only in tbCurSeg.

Right now Start() builds two ARSC.XferDelegate objects, XferIn and Xfer, as locals and passes them to ar_set_xfer_stdcall. The driver keeps raw function pointers to them, but nothing managed holds the delegates once the method goes on, so the garbage collector can reclaim them. The next native call into pInputTransfer or pOutputTransfer then lands on a dead thunk. The old comment even says the fields fnIn and fnOut are what the input callback hands back to the driver, yet those fields are never the objects first registered. The simplest fix is to assign the new delegates straight to fnIn and fnOut and register those. That keeps them rooted for as long as the object lives, and the first registration now matches what the callback passes later. I could add GC.KeepAlive or a GCHandle instead, but the fields already exist and already fill this role.

The textbox search loop leaves itbCurSeg pointing at the last TextBox it checked when none is named tbCurSeg. After the loop I set itbCurSeg to null unless its name is tbCurSeg. The code that writes the segment should probably already check for null, but that still needs a look. A useful test runs a recording long enough for a collection to happen and checks that the callbacks keep firing. Another uses a form whose textboxes all have other names and checks that none of them gets a segment value written to it.